The singleton accessor on MainObjControl is spelled `Instant`, which is misleading. It reads as "immediate" rather than "the instance". It also differs from the other singletons, such as `AdsController.Instance`, so anyone reaching for it writes the wrong name first. Rename the accessor to the conventional `Instance`, and update every caller across the game scripts (grid, ball control, drag, units, pause/lost/in-game/start panels) so the project compiles. Behaviour must not change: the accessor still returns the most recently awoken MainObjControl, and null before any has woken.

MainObjControl exposes a static property named `Instant` that simply returns the `main` field assigned in `Awake`, alongside setting the target frame rate. Every gameplay script reaches the shared controllers through it. The Grid class uses it for `camCtr.screenWidth` when building the map, `gifCtr.GetBall` and `GetStar` when spawning pickups, and `gifCtr.SetBall` and `SetStar` when returning pooled ball and star gifts after they reach the bottom row or get cleared. The name is just a misspelling of "Instance". AdsController already uses `Instance`, so the codebase is inconsistent, and the typo invites confusion.

I plan to rename the property itself rather than add a second `Instance` property that forwards to `Instant`. An alias would leave two spellings alive, and new code would keep picking the wrong one. The property has no external consumers I know of beyond these scripts. Since it's a compile-time symbol, any reference I miss will fail to build, so I'll get a complete list rather than a silent gap. I'll also update the comment in `Awake` that names the accessor, and the comment in `Unit.Awake` that says Units need it set up first, so neither points at a name that no longer exists.

The call sites to update are in Grid, BallCtr (wall bound, `HitMap`, gift pickup, `NewLevel`), Drag (`ballCtr.Go`, `GetBallMainPos`), Unit (grid lookup in `Awake`, `boomCtr.ShowBoom`), and PauseScript, LostScript, InGameScript and StartGameScript, which reset or drive the grid, ball controller and drag. None of the logic around these calls should move. The pooling order in Grid stays as it is: deactivate, hand back to `gifCtr`, null the cell, and decrement `sizeBallGif` for ball gifts. I'll grep the project, including scenes or editor scripts that might reference the property by string, since those would not be caught by the compiler and probably still need a look.

On edge cases, the getter semantics are unchanged. It still returns whichever MainObjControl woke last, and null before any has woken, so the Awake-ordering dependency in Unit remains exactly as fragile as it was. A test here is mostly a build check: the project compiles with no remaining references to `Instant`. A quick play-mode smoke run that starts a level, collects a ball and a star gift, and uses pause-home and lost-replay would confirm the renamed paths still reach the same controllers.